Most of what a user does on a single station's screen has no automated coverage. That covers editing the model and its rules, adding or dropping a competitor, recalculating elasticities, editing volume, cost and price history, setting volume goals, running alarms for a submarket, building the reports, and the tabs that change with the tree level. Two faults have already slipped through. Deleting a volume record removes rows from PRICE instead of VOLUME. Right-clicking a market leaves one of the station tabs on screen. Fix both, and cover these jobs with tests against the demo database.

The existing station tests seed a small demo market: three model rows under EDS 100 (our own outlet plus Shell and Texaco), an extra outlet 103, three products, three rules and ten days of prices. They then exercise only a few flows, such as saving an approved price. The model rows fill E_EC1 to E_EC3 and leave E_EC4 to E_EC6 unset. The elasticity calculation and the model grid probably read all six columns, and a NULL there would likely fail or skew any test that touches elasticities. So the seed should write zeros into those three columns explicitly.

Two defects sit in the code these tests will reach. In clsVOLUME, Delete calls BD.ConsultDelete against "PRICE" with the station, product and date filter. So deleting a volume row silently wipes a price row instead, and the "Can't delete , is in use" message fires on the wrong table. The doc comment repeats the mistake. The fix is to target "VOLUME" and correct the comment. I am not certain the data-save path in the tests calls Delete. I will check that before relying on the tests to guard it.

The second defect is in frmMain1's tab hiding. tab4 is removed from tsbMAIN, which is correct. tab5 is read from tsbMAIN but removed from TabControl1, a different control, so it stays visible on a market-level right-click. The call should remove it from tsbMAIN like its siblings. I won't rework the flagTab bookkeeping around it, because the restore path presumably already adds tabPageSave5 back to tsbMAIN.

For the tests I want small helpers instead of per-test plumbing. One answers the InputBox that butAddModel and Button7 raise: it finds the first TextBox on the form, fills it and sets DialogResult.OK. Another walks nested controls to find that box. A third sets a grid cell and raises OnCellEndEdit, so the form's own change tracking runs, including the row Tag becoming "Change".

The tests should pin down the following:
- Editing E_EC1 and a benchmark range saves through to MODEL and RULES.
- Adding outlet 103 takes its Impact_SO of 0.2 from PRICE_TACTICS and its brand "PUMA" from OUTL.
- Removing 102 while a rule uses it as benchmark keeps the row and shows the "please remove it first" message, while 103 is removed.
- butCalcElasticity splits weight by Impact_SO, giving 1.75 for Shell against our -3.5.
- Volume, cost and per-station price edits in the data grid reach VOLUME, COST and PRICE on the 2024-03-10 row.
- UpdateVolGoal averages paired Regular and Super volume, and the goal buttons write MODEL_VOLUME_OBJ and VOLUME_OBJ.
- Alarms for CENTRO with SHELL checked, the three reports for March 2024 and the copy button complete with no message shown.
- The right-click drops exactly four tabs including Tab5, and selecting a station restores them.

Edge cases worth keeping: the add-competitor row count moves from 3 to 4 and back to 3 after Button4. The price grid's column is found by header text containing "Shell", so the test does not depend on column order. Its row is found by date, because rows come newest first. Asserting that the dialog recorder stays empty after each action is the main guard. Many of these handlers catch exceptions and show a message instead of throwing, so silence is the real evidence they succeeded.